The online courses per-user report (CursosOnline, including the chunked path) cannot be produced. Building it fails at once because the column titles and the extra user-attribute columns are still unimplemented, and the learner data is never written into the sheet. Generating it should give a sheet with the titles on row 5 and one learner per row below them. The layout should be the same whether or not the client uses additional user attributes. Separately, the trained-mandatory count in the indicator sheets shows 0 for a course where no mandatory learner is pending, when it should show everyone as trained.

Today GerarRelatorioCursoOnlineUsuario writes the header row and sets the font size on row 5 across totalColunas. It relies on three helpers, ObterColunasCamposDinamicosUsuario, ObterDicionarioCursoOnlineUsuario and ObterDicionarioColunasDinamicasCursoOnlineUsuario, and all three throw NotImplementedException. The report dies before it writes anything. Even if the helpers returned values, nothing fills the data: PreencherAbaUsuarios exists but the generator never calls it for this sheet.

For the fixed titles I build the list in column order: the course and learner fields from "Id do curso" to "Situação", then one title per department level, then the organisational, leader, progress, certificate and status fields through "Observação". The level titles come from ObterResource("dep_nivel_" + index), taken from RetornaDepartamentoNiveis in the repository, so the level count follows the data and is not hardcoded. The list becomes a dictionary keyed from column 1. The dynamic attribute columns must match exactly what PreencherAbaUsuarios appends in the attribute branch: Clio, CodigoCliente, Estabelecimento, NomeAgente, Filial, NomeFilial, Regiao, DataInicioRelacionamento, Nucleo, CentroLucro, NomeCentroLucro, CanalLogin, LoginMaster, Marca. I keep those names in one static array. The id list and the title dictionary both derive from it, so they cannot drift apart. The dynamic ids are returned only when ObterListaAtributosAdicionais has entries. Otherwise the list is empty and no extra columns appear, which matches the branch PreencherAbaUsuarios takes. Once that is in place I call PreencherAbaUsuarios at the end of the generator with ObterAbaUsuarios and the attribute list.

Wiring the fill in exposes two mismatches inside PreencherAbaUsuarios. First, it loads the DataTable at A5. Its comment assumes rows 1 to 4 hold the title and the two header rows filled by AdicionarColunasDepartamentoNivel, but this generator puts its titles on row 5, so the data would overwrite them. The load has to start at A6, and the comment should say why. Second, the two branches do not write the same fields. Only the plain branch writes DataDeInscricao. Only that branch has the responsible-body lookup, cache.ObtenhaOrgaoResponsavel, right after PublicoAlvo. The existing comment even admits the two layouts do not line up. My title list has no registration-date column and has one column between "Público-alvo" and the leader fields. So I drop DataDeInscricao from the plain branch and add the responsible-body lookup to the attribute branch in the same position. After that the two branches differ only in the trailing attribute fields, and one header serves both. The comment gets rewritten to say so.

I do not consider keeping two header variants. The code already computes dynamic columns as a separate suffix, so a single fixed prefix is the intended shape. I also check that totalColunas, which sizes the font range, counts both the fixed and the dynamic titles.

The indicator fix is independent of the report. Both QtdeTreinadosObrigatorio calculations require QtdeObrigatorioPendente > 0, so a course with mandatory learners and zero pending reports 0 trained. That is plainly wrong, even though the comment describes it as intended. Changing the check to >= 0 lets zero pending yield the full mandatory count. A null pending value still fails the comparison, so it still gives 0. I update the comment to state that the value stays 0 only when there is no mandatory learner or the pending count is null. The same fix is needed in both places.

Tests should pin down several things. The header on row 5 should have the expected titles, with one level column per department level and the 14 attribute titles only when attributes exist. The first learner should land on row 6. A plain-branch row and an attribute-branch row should have equal values in every shared column, with the responsible body under its title and no stray registration date. The indicator should show the full mandatory count trained when pending is 0, and 0 when pending is null.